The converter misbehaves in three ways. After switching category, GoTo does not bring the first row into view. With the last row selected, GoTo leaves the rows and the up/down strips out of step: the up strip counts more hidden rows than there are, and the down strip goes negative. At accuracy 16, a result such as 10.1604 is too long to write, so the row keeps its old text. GoTo should always show the selected row with correct counts, and high accuracy should still show a result.

Switching category sets clickedTxtBoxIndex to 0 but leaves currentMeasureHeight at whatever the previous selection had, so GoTo probably still scrolls toward the old row. I reset it beside the index. In the GoTo branch that puts the last row on pnlDown, the target position goes straight into pnlButtons.Location. newPanelButtonPostion is never updated there, and later code likely reads it. I store the value in that field first and then apply it.

InitializeBtnsUpDownRectanglesUnitCount sets btnUp to the number of rows before the selection. Near the end of the list that can be more than the rows that can actually be hidden above. For 12 units with 5 visible and the last row selected, it would give 11 up and -4 down. I cap btnUp at unitCount - visibleUnitsCount and work out btnDown from the capped value, so the two always add up.

For accuracy, the convert path writes only strings under 17 characters. At 16 decimals, nothing fits. I could relax that check, but the row holds 16 characters, so instead SetAccuracy keeps Accuracy zeros only up to 15 minus the length of the rounded integer part. For 10.1604 that is 13, which gives exactly 16 characters. Huge values like 1e16 still go over, and I update the comment to match.

The tests should check four things: C12 at accuracy 16 shows "10.1604000000000"; GoTo on sq yd shows rows 7 and up, with strip counts of 7 and 0; C5 then writes "4.18" into row 7; and after a category switch, GoTo returns to top 13 with row 0 visible.